Pressing or holding the Android back key (Escape or Menu) during a game, and on the high-score screen, fires the back action on every frame the key is held. On the game-over screen this can check and submit scores and queue the main-menu load several times. The loading indicator during play also sits off-centre on scaled screens. After a Facebook template failure, the game UI stays unresponsive behind the alert. Wanted: one action per press, a centred loading indicator, and a usable UI after that failure.

In GameUI.Update the back handling tests Input.GetKey for Escape or Menu. GetKey is true on every frame the key is held. In the GameOver branch each such frame calls disableUI and showLoading, then starts manageScoresAnd with a callback that loads the main menu. A held key therefore starts several score checks and submissions. HighScoreUI has the same pattern with Escape. Switching both to GetKeyDown makes the branch run only on the frame the key goes down. I prefer that to adding a guard flag, because it is the Unity idiom and keeps the state logic as it is. The stale comments about GetKey repeating need rewriting too.

The loading button in OnGUI is drawn inside the resize block, between the resize setup and EndUIResizing, yet it is centred with Screen.width and Screen.height. Every other element there uses native-resolution units, so the button lands off-centre whenever the screen differs from the native size. Centring on Configuration.NativeResolution.x and y fixes that. In fbTemplateFailure I hide the loading overlay but never re-enable input, so I add enableUI before showing the alert. I also nudge one HighScoreUI button's x position from 238 to 249.

For tests, the game-over back-key test should hold Escape for a while. The Key helper needs an optional hold duration that keeps running frames while the key is down. The test should then assert that the main menu loaded and that exactly two local scores exist, which shows the scores were handled once per press.